The example app is marked free but configures nothing for its ads. It should show a real ad chain (Smaato first, then Microsoft, then its own ads) and let the user close the ad, since buying an in-app purchase removes ads. That way the shell runs exercise the full ad path.

Right now the example app's constructor sets the support emails and AppInfo.IsFree = true, then records the tone and initializes the components. The comment only says that a free app shows ads. Nothing tells the framework which ad networks to ask or whether the ad can be removed. So the example probably can't show the Smaato → Microsoft → own-ad fallback or the close option. I'll set those as placeholder AppInfo values next to IsFree: the Smaato pub and adspace numbers, the Microsoft application and ad unit ids, an own-ad collection key, and AdRemovalInAppPurchase = true. I'll expand the comment to match.

These properties probably come from framework changes in other files, so their names need to line up. The shell tests now pass sets through RunApp, with a changed parameter order, and the existing recording tests were adjusted to that. A test should check that the example still starts and that an ad area with a close option appears. With placeholder ids, the chain should fall back to the own ad.